The button-state refresh in the marketplace package dialog crashes with a null reference when the "add all" or "remove all" buttons are not present. The dialog should still update the states of the buttons it does have without throwing, so it stays usable in that setup.

UpdateButtonStates sets Deactivated on four buttons from the selection and node contents of m_sourceTree and m_destTree. It dereferences m_addAllButton and m_removeAllButton unconditionally. Those two fields are probably only created in some configurations of the dialog, or created after UpdateButtonStates first runs. In that case the method throws before it reaches the remaining buttons. The add and remove buttons are assumed to always exist, so I leave them alone.

The smallest fix is to guard each of the two optional buttons with a null check and keep the same Deactivated expressions. That way the behaviour is unchanged when they exist. I could instead make every caller avoid calling the method too early. But the method is probably called from several places, such as selection changes and NewProjectCheckUpdated, so a local guard is more robust. A test should build the dialog without the add-all and remove-all buttons, then trigger a selection change. It should check that there is no exception and that m_addButton and m_removeButton still get the right Deactivated values.